External RFID IDs reach SetExtRFID either typed by hand at the terminal or sent by the remote client. Today they are accepted only when ParaControlType is Window, which is the wrong mode. They should be accepted in the Remote control type, so the terminal's hand-entered and remotely sent IDs get through.

Right now SetExtRFID checks OptionsManagement.GetInstance.ParaControlType against ParaControlTypeEnum.Window. If the check passes, it stores the id in MyCurrentID and raises NewRFID with CardTypeEnum.dd. For any other control type the call does nothing. The comment ties external IDs to Window, but the path that really feeds them is the terminal in Remote mode, where IDs are typed in or forwarded by the remote client. In that mode every external ID is quietly dropped. The fix is to compare against Remote and rewrite the comment to say so. I'm not adding a second accepted mode, because Window does not seem to be a real source of external IDs. Widening the check would accept stray input.

A sibling class has the same SetExtRFID check against Window. Its comment also mentions MSRSimulation, which the condition itself does not test. It needs the identical switch so the two readers stay consistent. Anywhere else that pairs Window with external IDs probably needs a look too. A test should set ParaControlType to Remote and assert that NewRFID fires with the id and that MyCurrentID is updated. It should also assert that Window and the other modes leave both untouched.